The delay countdown on the device-control view model can fail at random with a null reference, or decrement the wrong row, when the UI thread replaces or clears the current method while the background timer is ticking. The countdown should act on one consistent row per tick and never crash.

The background timer loop reads the `_currentMethod` field again and again within a single tick. It checks it for null, then decrements its `Delay`, then compares `Delay` to zero. The stop branch does the same: it checks the field and then writes through it. The UI thread can set or clear that field between those reads. So a null check can pass and a later dereference can still throw, or the decrement and the zero test can land on two different rows.

The fix I want is small. I read the field once into a local in each branch and use only the local afterwards. Locking would also work, but it would mean every UI writer of `_currentMethod` has to take the same lock, and one consistent snapshot is all each tick needs. A swap that happens mid-tick just leaves the tick acting on the row that was current when the field was read. That is acceptable. A test should clear `_currentMethod` concurrently with the ticks and confirm there is no exception and that only the snapshotted row's `Delay` changes.